Store purchase flows have no tests yet, and the new ones need the same readiness that the daily reward tests already wait for: the world must have its internet time before the store is opened. That wait should be written once and shared by every store test, not copied into each suite.

Today `DailyRewardTests` waits in its own constructor. It loops up to 80 times, running "wait 0.1" until the scene's `InternetTimeUtility` reports `HasTimeFromInternet()`. If the time never arrives, the loop simply ends, and the test goes on regardless. The billing tests I'm about to write open the same store, click its packs and read its labels, so they need the same state. Copying the loop would leave two versions that could drift apart.

I'll move the loop into an abstract `StoreTest` that derives from `WorldTest` and has a protected constructor. `DailyRewardTests` then inherits from it and keeps its `FROM_HERE` constant and its facts unchanged. An xUnit class fixture would be the other option. But the wait has to run against the world each test builds, which is probably per-instance through `WorldTest`, so a base constructor fits better. I'm keeping the 80-try limit and the silent fall-through as they are. The existing daily reward tests should still pass unchanged, and the new billing suite should run on top of the same base.